The criteria and filtering library this client builds against has renamed its operator names, and `IsBetween` no longer exists. The disease lookup for the past-infectious-disease CDA section therefore fails to build, and so do other forms that use the old operator and entity names. The code needs to compile against the current library names. It must still offer exactly the same code ranges for each report profile as before, including the base ranges and the extra ranges tied to the JobProfile flag. A user opening the lookup should see no difference.

This method builds one OR criteria set over `EHR_RUS_MKB308.siaIdEHR`. Two ranges are always added: 73–82 and 499–505. A switch on the report profile then adds more. Profile 211 adds the four shared ranges (84–92, 94–97, 99–107, 109–113) plus 139–144, but only when `JobProfile` is non-null and true. The case just before 213 adds the single codes 8, 522 and 523 and the four shared ranges. Case 213 adds 522, 523, the four shared ranges, 483–487 and 582–587. Case 214 adds only the four shared ranges. Every range is currently a `Criterion` with a two-element `int[]` constant and `CriterionOperator.IsBetween`. The single codes use `CriterionOperator.Equal`.

The problem is the library's renamed API, not the logic. The neighbouring forms make the pattern clear. `coIN` and `coINArray` become `In`, `ctOr` becomes `Or`, `GreaterOrEquals` and `LessOrEquals` lose the trailing "s", `SQLLike` becomes `Like`, and the entity-name constants become `_Entity`. `IsBetween` follows the same scheme and becomes `Between`. `ConditionType.Or` and `CriterionOperator.Equal` are already used here in their current form, so only the range operator needs to change.

I'm doing a straight rename at each call site rather than rewriting the ranges another way. One option is to expand each range into an AND of `GreaterOrEqual` and `LessOrEqual`, the way the tuberculosis MKB filter does with string codes. Another is to list every id in one `In` array. Both would change the SQL shape and make the table of ranges harder to read. A bare rename keeps the diff reviewable. It also keeps the comments about which profile gets which range accurate without edits.

The main risk is meaning, not syntax. I still need to check in the library that `Between` takes the same two-element `int[]` `ConstOperand` and treats both bounds as inclusive, as `IsBetween` presumably did. If it changed to exclusive bounds, ids 73, 82, 139, 144 and the other endpoints would quietly drop out of the lookup. The `JobProfile` null handling stays as it is. A null flag still counts as false, so profile 211 without the flag gets only the two base ranges. An unknown or missing profile also still gets just the base ranges.

Beyond this file, the rest of the client has to move to the new names together, or the build stays broken. That includes `In`, `Like`, `GreaterOrEqual`/`LessOrEqual`, `_Entity`, and the renamed `MergeOverwriteMode` and `CommandDisplayStyle` members that other forms touch. I'll search the solution for `IsBetween` and the other old identifiers so none are left. Some of those other renames may not be one-to-one; the merge-mode one in particular needs its own look.

A test should pin down the allowed id set for each branch: no profile, 211 with `JobProfile` true, false and null, the case before 213, 213 and 214. It should assert the endpoints are included: 73, 82, 499, 505, 84, 92, 139 and 144 for 211, 483, 487, 582 and 587 for 213. It should also assert that gap values like 83, 93, 98, 108 and 138 are excluded. That would catch any change in boundary semantics under the renamed operator.